SSDP discovery of AirPlay devices misbehaves. Responses are decoded with trailing garbage from the 8000-byte buffer. A reply with no "location:" line throws instead of being skipped. A location header in lowercase or mixed case, or without a space after the colon, keeps its header prefix. Discovery should tolerate all of these and still return a clean device URL.

The receive loop allocates an 8000-byte buffer and decodes the whole array with Encoding.UTF8.GetString. It ignores the byte count that socket.ReceiveFrom returns, so every message ends in a run of NUL characters. Those can end up in the last parsed line and in anything compared against it. The fix is to capture the count and decode only buffer[0..count]. In GetLocation, the line filter already matches "location:" case-insensitively via ToLower, but then it calls First(), which throws when no line matches. Switching to FirstOrDefault fits the IsNullOrEmpty check that follows.

Stripping the header with Replace("LOCATION: ") only works for that exact uppercase form with one space. The filter accepts any casing, so the strip has to as well. Taking the substring after "location:".Length and trimming handles both casing and spacing. The Devices duplicate check still compares the raw resultLine against Location. I leave that as is. Tests should cover "Location:http://…", "LOCATION: …", a reply with no location line (returns null, no exception), and a short datagram decoded without trailing NULs.